When a program defines all eight LCD user characters in one continuous run, the emulated display gets it wrong. The character-generator address follows the text-line windows, so the later rows land in the wrong slots. Text written after a return-home command can also still go into character memory instead of onto the screen. Defining 64 rows and then printing characters 0–7 should work as it does on the real controller.

The cursor step after each write shares one wrapping rule for both modes. It jumps from 40 to 0x40, and the other text-window jumps probably follow the same pattern. That fits display RAM, but in CGRAM mode the address walks out of the 0x40–0x7F range, partway through a 64-row definition. The write path hides this by sending addresses below 0x40 to LCDUserCharMem[LCDAddr+0xC0], so those rows go to the top of the table rather than to the characters they belong to. Also, the branch that sets LCDWorking=1400 and zeroes LCDOffset and LCDAddr leaves LCDIsDataMode untouched. A return home after defining characters therefore keeps writing into character memory.

My fix is to wrap the CGRAM address within 0x40–0x7F (0x40 plus the low six bits) before any text-window rule runs. Once that holds, the +0xC0 fallback is no longer needed and every CGRAM write can use LCDAddr-0x40. The reset branch also has to switch back to data mode. The other emulator core carries the same text-window wrap and needs the same change. The test should write rows 00h–3Fh, return home, and write 0–7. It should then check that LCDUserCharMem holds 0..63, that LCDTextMem holds 0..7, and that cell 0's pixels match character 0's rows.